XFtq is supposed to mark data sets for deletion by their stream, but today it marks every data set false. The first data set seen with each distinct stream should be marked true. Later sets that share that stream, and sets with no stream, should be marked false.

XFtq keeps a list of streams it has already seen. For each data set it checks whether that set's stream is in the list. It adds the stream and calls SetMustDelete(true) only when the stream was not found and streams.GetCount() > 0. The list starts empty, so that count check never passes. Nothing is ever added, and every set ends up false. The doc comment even describes this dead outcome. The guard is wrong: it checks the list's size when it should check that the stream itself exists.

I'll change the condition to !hasStream && stream != null. A new non-null stream then gets recorded and its set is marked true. Repeats are found in the list and get false, and null streams fall through to false. I'll rewrite the summary to match.

A test should cover three things. Two sets sharing one stream give true then false. Two distinct streams both give true. A set with a null stream gives false. I should also check whether the list lookup compares streams by reference or by equality, since that decides what counts as "distinct".